In the serial tool's image-conversion and data-sending code, local variable names hide what the values mean. The averaged pixel brightness is called `xs`, and the upload progress is computed through `xs` and `xxx`. The same name `xs` therefore means a gray level in one place and a progress fraction in another, which makes these repeated blocks hard to read and review. Please give these locals descriptive names. Behaviour must stay exactly the same: the same pixel classification, and the same "Data complete:" progress messages with the same percentages.

The file has several nearly identical pixel-classification blocks. When a pixel is not handled by the earlier branch, each block averages R, G and B with integer division by 3 into a local `xs`. If that value is at most 127, it increments `data`; otherwise it adds 2. Separately, the two sending loops write a CRC block, sleep 100 ms, and then compute `xs` as a float fraction `(float)(4096 * (iB + 1)) / (float)iBW`. They truncate `xs * 100` into `xxx` and append "Data complete:" plus that number and "%" to `textBox_massage`. Nothing here is wrong at runtime. The problem is readability: `xs` is overloaded across two unrelated meanings, and `xxx` says nothing at all.

I will rename the brightness local to `gray` in every classification block, and the progress locals to `ratio` and `percent`. I am keeping the change to renames and not folding the six copies of the gray-level test into a shared helper, even though the repetition invites one. A helper would change structure and call paths in code that mutates `data` in place, which is more risk than a naming cleanup should carry. Renaming every occurrence the same way keeps the blocks easy to compare and leaves room for a later extraction.

I also plan to drop the redundant `(float)` cast on `iBW` and the outer parentheses in the ratio expression. With the numerator already cast to float, dividing by an integral `iBW` still promotes it to float, so the quotient is the same floating-point division as before. I should confirm `iBW`'s declared type. It is probably an int. If it were a double, the expression would become double and fail to assign to `float`, which the compiler would catch rather than silently change the result. The truncating `(int)` conversion and the message text stay as they are, so the printed percentages are identical.

The main edge case is name collisions. C# forbids a local from reusing a name already declared in an enclosing scope. Each `gray` sits inside an `else` block and each `ratio`/`percent` inside a loop body. Before building, I need to check that no enclosing method scope already declares `gray`, `ratio` or `percent`, and that no lambda or nested block nearby uses them. The 127 threshold, the `<=` comparison, and the `data++` versus `data += 2` branches must remain untouched in all six places, so I will re-read each one afterwards instead of trusting a blanket replace.

A test should pin down behaviour rather than names. Feed a small bitmap with pixels whose average is exactly 127 and exactly 128 through the conversion, and check that the resulting data values match what the current code produces. Boundaries near 127 matter most. For the sending path, check that the logged lines for a known `iBW` and block count match the current "Data complete:N%" output, including the truncated final percentage.